The comm radio socket mishandles several objects at once. Any non-player collider that enters the socket takes over as the slotted board, even when a board is already seated. Any non-player collider that leaves triggers board removal, even if it was never the slotted one. A stray object brushing the socket can steal the slot or eject the real board. Only the board actually seated should count.

Right now OnTriggerEnter assigns slotObject to whatever non-player collider arrives and makes its Rigidbody kinematic. So the last thing to enter wins, and a board already sitting in the slot is silently replaced. OnTriggerExit runs _handleRemovedBoard for any non-player collider leaving, whether or not it is the one in slotObject. A second board, a dropped tool, or probably a child collider of the seated board itself can therefore make the socket think its board was pulled out.

The fix is to guard both handlers on slotObject. Enter only claims the slot when slotObject is empty, which I test with Unity's bool conversion so a destroyed object also counts as empty. Exit only removes when the leaving collider's transform is the slotObject. I am keeping the Player-tag check as it is. I still need to confirm that _handleRemovedBoard clears slotObject, or the socket will never accept a new board. Tests should cover three cases: a second object entering while a board is seated does not replace it, a foreign object exiting does not eject the board, and removing the real board frees the slot for the next one.